Several weapon classes read their camera-shake strength and duration through WeaponGeneralLogicDataV2.apuw and apuy. They decide friend-or-foe targeting through the owner's appd(). These names say nothing about what they return, so the shake setup and the collision filtering are hard to read and easy to misuse. The call sites should read clearly, and every weapon should keep its current behaviour.

In this melee weapon's constructor, shakeAmount is taken from WeaponGeneralLogicDataV2.apuw(pWeaponSkinType), and shakeTime is 1.5 times apuy(pWeaponSkinType). Later, the swing collects targets through CollisionManager.kjs. It passes the cone angle converted to radians, the inner depth (attackDepthRatio times attackRange), attackRange, and EntityData.nvk(swy.appd()). From how they are used, apuw and apuy are probably the skill camera-shake range and time. appd() probably reports whether the owner is on the ally side, which nvk then turns into the collision mask for opponents. Nobody can see that from the names. Comments elsewhere already guess wrongly: one turret calls the values a level increment and a max hurt.

I am giving these members descriptive names: getSkillCameraShakeRange, getSkillCameraShakeTime and IsAlly. I am not adding wrapper helpers, so there stays one name for each concept. The 1.5f multiplier and the kjs arguments do not change. Every caller has to move together: the other melee weapons, Thrower_Battery_A, and the turret's fireball, tracer and ground scans, along with any other call sites in the project that I still need to check. Because this is a rename only, the check is that everything compiles. A test should confirm that shake values and the targets hit are the same as before for a given weapon type and owner side.